When a backup file is read from XML and one of the registered compatibility readers throws, for example on an older format, the remaining readers are never tried, so a file that a later reader could handle fails to load. Every registered XML reader should get its turn, matching how the non-XML read path already behaves.

In the XML branch of the compatibility deserializer, a single try wraps the whole foreach over xmlDeserializationMethods. The first method that throws jumps straight to the catch, which only writes a debug line, and the loop is abandoned. A method that returns false moves on, but one that throws ends everything. The existing comment already admits this. I plan to move the try inside the loop so each delegate is guarded separately. The catch keeps its debug message, and a true return still breaks out of the loop. This is the smallest change that matches Read, and it needs no new API.

One caveat remains. A failing method may have advanced the reader, so the next method can see a shifted position. I am leaving that alone and rewording the comment to say it. For a test, I register one method that throws an XmlException and a second that returns true, then check that ReadXml returns true on a minimal "<summary/>" document.